The screen open/close methods in UISCREENS call `.gameObject` on values that are already GameObjects, and this redundant access makes the code noisier than it needs to be. Clean it up as part of a wider readability pass, without changing any behaviour.

In ClosePackageScreen and the four OpenOutOf… methods (unicash, cash, tedtoken, tedcoins), each local is already taken as `Layer1.Find(...).gameObject` or `Layer2.Find(...).gameObject`. Calling `screen.gameObject.SetActive` then asks a GameObject for its own gameObject, which returns the same object. It works, but it reads as if `screen` were a Transform or component, which misleads the reader. Dropping the second `.gameObject` leaves the same SetActive call on the same object.

I keep the explicit `GameObject` locals rather than chaining `Layer1.Find(...).gameObject.SetActive(...)` inline. That keeps the methods uniform and easy to scan. Find can still return null if a child is renamed, and this cleanup leaves that case as it is. The same tidy-up runs through other scripts, such as a redundant `base.` and renamed locals. None of it changes behaviour, so a test only needs to confirm that each screen still shows or hides as before.